The podcast plugin no longer builds against the current shared interfaces. It still refers to a "Downloaded" episode status and to a using directive for a Common multimedia namespace. Those no longer line up with how a ready-to-play episode is represented. Channel size totals and pending-episode counts should keep working as before.

This channel class has two loops over ChannelItemCollection. One adds postItem.Media.Length to fileSize when the status is New or Downloaded. The other increments count for any item that is neither Downloaded nor New. The status enum now marks a downloaded, playable episode as PodcastPostItemStatus.Default, so both checks have to use Default. The using for Evvinor.Common.Multimedia also goes. I'd rather not put a Downloaded alias back into the enum. Two names for one state would let this code and the views drift apart again.

The two conditions must stay exact complements, so that an item is either summed or counted, never both. The same swap is needed wherever Downloaded or Completed was checked. That means the channel view's play, transfer and episode-sum checks and the thumbnail subview's transfer check. Their stale usings need tidying too. A test should build a channel with New, Default and other statuses, and check that fileSize sums only New and Default items while count covers the rest.